The application object is typed as `IG` in the helper methods of BVN and in the related helpers (LTN, UG and others). The name says nothing, so signatures such as `O(IG app, ...)` and the NotSupportedException messages are hard to read. I'd like the parameter type to read as `IApplication` everywhere. The messages and doc comments that name the type should match, so readers and error output tell the same story.

Today the `O` overloads and `kwy` in this BVN file take an `IG` parameter called `app`. The other helpers do the same, naming it `app`, `ig` or `project`. These helpers are the completeness check of the network results, the layered-soil constants, and the AC touch-voltage node lines. Their bodies only throw NotSupportedException, and some of those messages spell the type out, such as "BVN.kwy(IG): ...". Doc comments in the sibling files also refer to `IG.om` and `IG.rl`. So the name appears in three places: parameter types, message strings and comments. A rename that touches only the type declaration would leave the strings and comments stale.

I'm treating this as a rename of the type to `IApplication`, not as wrapping it behind an adapter or alias. The helpers only pass the object through. One sibling, for example, hands it straight to `ClsCalcs.CalcCntSamples`, which probably already expects the application interface. I keep parameter names and method names as they are, so callers that pass by position don't change. I still need to check that the interface declaration and every caller are renamed in the files not covered here, and that no overloads collide after the rename. A test should build the project and assert that the thrown messages now read "IApplication", e.g. for `kwy` and `O(GPRItems, IApplication)`.